The test scene's Enviro sky is a bare object carrying the sky manager and an EnviroSky component. There is no lite sky instance, no weather presets, and nothing registered in resources for the Enviro sky setting. The full environment therefore has no preset to apply when the instructor cycles the weather, for example from sunny to cloudy. Tests that start on the full environment and drive weather, wind and grounds need a sky that can actually take those weather changes. Every weather, at every intensity, should resolve to a preset.

Right now `AddEnvironmentInstaller` builds `settings._enviroSky` as a prefab carrying `EnviroSkyMgr` and `EnviroSky`, and nothing else. The sky prefab has no weather presets. There is also no Enviro sky setting registered under a resources path, unlike the environment setting, which `Resources.Register(SettingPath, …)` registers. The full environment reads which preset matches each weather and intensity. It also asks the sky to switch to that preset. With nothing registered, a weather change such as SUNNY to CLOUDY has nothing to land on. That is what the new physic environment tests exercise through the instructor's keys.

I'll build the sky in its own helper. It makes the manager prefab, then hangs a child `EnviroSkyLite` under it rather than a full `EnviroSky` component. For each value of `EnvironmentParams.TWeather` it creates one `EnviroWeatherPreset` named after the weather and adds it to the lite sky's `Weather.weatherPresets`. It then creates an `EnviroSkySetting` instance and walks its `Setting` entries, giving each entry the preset for its key's `Weather`. This maps every intensity of a weather to the same preset. I register that setting under a new path constant, next to `SettingPath` and `SceneryPath`. Keying presets by weather, not by weather and intensity, keeps it to one preset per weather. Distinct per-intensity visuals don't matter to these tests.

There is an edge case. If `EnviroSkySetting`'s `Setting` ever holds a weather outside the enum values I iterate, the dictionary lookup throws. I build from `Enum.GetValues`, so every enum member is covered. I'm assuming the setting's dictionary is pre-populated when the instance is created; that still needs a look.

Other things move with this. The environment installer now goes after the vehicle installer in the scene. `IPhysicEnvironmentService` comes first in the scene initialization order. `RemoteMotorVehicle` returns the main vehicle in instructor mode, and the model gets `VehicleLightsSync`. A test should start on the full environment, cycle the weather, and check that CurrentWeather becomes CLOUDY and the weather event is logged. It should also check that the wind and its direction label follow the instructor's keys.